The enemy test classes each define their own private copies of two small helpers. One takes an enemy behaviour that lives on a child object and returns the parent's chara. The other returns the parent's Animator. EnemyTests and Enemy2Tests both carry the same two one-line definitions. Any new enemy test file would have to paste them in again, and the copies could drift apart. These lookups should live with the rest of the shared test scene helpers so every enemy test uses one definition. Test behaviour should not change.

Right now EnemyTests and Enemy2Tests each open with the same pair of static methods. Root(Component) returns behaviour.transform.parent.GetComponent<chara>(). Anim(Component) returns behaviour.transform.parent.GetComponent<Animator>(). These exist because enemies are built with the AI behaviour (MeleeEnemy, ChasingEnemy, kaniman, leviathan, umiushi, hollow) on a child object. The chara and the Animator sit on the parent. The tests reach through to the parent all the time: they read noticef, set noticerotatespeed, CurrentHp and attribute, call damaged, and read animator bools like "attack", "fire", "die" and "obie".

The need is plain duplication. Both files repeat identical code, and the fact behind it, that an enemy's behaviour sits on a child of its chara, is a property of how the scene builds enemies. The static Scene class already owns Scene.Enemy<T>, Scene.Player, Scene.Prefab and similar builders. It is the natural home for knowing how to get back to an enemy's root. Putting Root and Anim there as public statics keeps the construction and the navigation in one place. If the hierarchy ever changes, only Scene needs updating.

I could make a shared base class for the test classes, or add an extension method on Component. A base class would force inheritance on xunit test classes just to share two lookups, which is heavier than needed. An extension method would put Root() on every Component in the test assembly. That is too broad for something that only makes sense on an enemy behaviour. A static member on Scene matches how everything else in these tests is reached, through Scene.Something. The call sites only gain a "Scene." prefix. I'll keep the names Root and Anim so the tests read the same. I'll add a short summary comment on Scene explaining that they work for an enemy whose behaviour sits on a child.

Edge cases stay the same as before, since the bodies are unchanged. Calling Root on a component with no parent throws on transform.parent. A parent without chara or Animator gives back null. Both are fine for the test helpers because every use passes a behaviour created by Scene.Enemy. Tests that touch e.transform.parent directly, such as setting rotation or position, can stay as they are. They deal with the transform, not the chara.

The rest is mechanical. Every Root( and Anim( call in both test files becomes Scene.Root( and Scene.Anim(, and the local definitions go. That includes the hollow test, which captures hc = Root(h) and polls attack0, attack1 and attack2, and the leviathan test, which reads CharacterMotorZ and NavMeshAgent off the root. Alongside this I'm doing two small tidy-ups. In log, maxline becomes a const, since the message log always keeps the last five. In chara.damaged I'll reword the comment near backvec to say that resetting backcount is what starts KnockBack. Neither changes behaviour.

No new tests are needed. The existing enemy tests are the check: noticing and chasing, losing the target when the player dies or the enemy changes attribute, paralysis, death and Disappear, and the ranged and unique attacks. They should all pass unchanged once they call through Scene. If any fails, the shared helpers are wrong. A compile against both test files confirms no stray unqualified Root or Anim calls remain.